When a grid report sheet is refreshed, the wrong columns get read. Property names sit in header row 5 and object rows begin at row 7. The column span should follow the header row, so every named property column is refreshed and no column is missed.

Right now iLastColumn comes from scanning left from the sheet's final column in row 7, which is the first data row. Every data row then reads columns 4 through that column. In a grid report, row 7 holds object data. The test sheet is an example: it has "Site" in A7 and "Flowsheet" in B7, and the property "SteamDemand" is only in D5. So the last filled cell in row 7 can sit before the property columns, and then D is never read. The header row is the one that defines which properties exist, so row 5 is the right place to measure the span. Reading it from each data row would make the output depend on whatever values happen to be filled.

The fix is to scan row 5 with the same End(xlToLeft) approach and to update the comment. The loop over data rows stays as it is. A test should build this kind of sheet and check that D7 gets the value after RefreshAll.